The routine that restores cached device configuration from the hash dictionaries is hard to read. Each cached value it pulls out lands in a variable called only obj, obj2, obj3, obj4 or obj5. Reviewers have to trace every lookup back to its dictionary to learn whether a given variable holds the LED operation mode, the external switch mode, the power profile, the EVG type functions or the service config. Please give these locals names that say what they hold, so the method explains itself. Behaviour must stay exactly the same: the same lookups, the same null checks and the same setters, called in the same order.

The method starts with refreshedProperties set to DeviceProperties.None. It then runs five near-identical blocks. Each one calls CheckHashDictionary with a specific dictionary (HashDictLedOperationMode, HashDictExtSwitchOperationMode, HashDictPowerProfile, HashDictEvgTypeFunctions, HashDictServiceConfig) and propertiesToLoad, and ORs the returned flags into refreshedProperties. If the out value is non-null, the block hands it to the matching InternalSet method. The logic is fine. The problem is only that the out variables are numbered objects, so the link between a variable and its dictionary and setter is easy to lose when reading or changing the code.

I want to rename each local to a cached-prefixed name that matches its type and setter, such as cachedLedOperationMode and cachedServiceConfig. The prefix says the value came from the cache and not from the device. It also avoids clashing with any property or field named after the type itself, like LedOperationMode. The code does suggest another route: folding the five blocks into a loop or a generic helper that takes a dictionary and a setter delegate. I'm not taking it. The types differ, each setter is its own method, and a delegate-based helper would make the code less direct and could change ordering or allocation. Plain renaming keeps the structure readers already know.

There are no edge cases in the usual sense, because the change is purely lexical. The declared types, the out arguments, the null checks and the order of the five blocks all stay as they are. The method then goes on to read this.configHashes[ConfigHashType.UserConfig], and that part is untouched. I still need to make sure no new name shadows or collides with a field, parameter or later local in the same method; the rest of the method body past the user config hash lookup still needs a look for that. Since these are locals, nothing outside the method needs to change.

No new test is needed to pin down behaviour. The existing tests covering cached-property restoration should pass unchanged, and they should confirm that each InternalSet method still receives the value from its own dictionary and that refreshedProperties accumulates the same flags.